The wall-keel export command, CmdExportWallKeelsToExcel, does nothing when it runs, so users get no keel spreadsheet. Running it should list the wall keels and, once the user accepts the list, save an .xlsx file next to the model. This lets them take keel quantities out of Revit.

Right now CmdExportWallKeelsToExcel is an empty public class carrying the manual-transaction attribute. It declares IExternalCommand but has no body, and it pulls in the BD, RevitMaterialPublic and RBD namespaces. The floor command CmdPutTilesOnRegionVertical and WallKeelExcel are empty shells as well. I'll make the command partial and write Execute in a second part. Execute builds a WallKeelExcel and runs it. On Result.Succeeded it saves the form's workbook into the model's folder, named from the document title, an underscore and the form's Text. Keeping the body in its own part leaves this declaration small.

The BD, RevitMaterialPublic and RBD usings can go, and the same cleanup is needed in the sibling files. Whether those assemblies are still referenced anywhere needs a look. One edge case is an unsaved model: PathName is then empty, and Path.GetDirectoryName probably won't give a usable folder. A test should run the command through the add-in manifest with its forms accepted, then check that the .xlsx exists beside the model and holds the keel rows.